In the command palette, typing a quoted filter value such as `cust of:"Sales Li` already filters on the half-typed value before the closing quote arrives, so results flicker or vanish while the user is still typing. An open quote should count as a token still being typed, so it is ignored and only the plain search text applies until the quote is closed.

Today dropUnfinishedToken strips the last token only when its value is empty, or when the key has a fixed set of values and applyValue rejects the value. A key with free-form values, like `of`, with the value `"Sales Li` passes neither check, so the token counts as finished and the partial quoted text is used as a filter. The test expects `cust of:"Sales Li` to reduce to `cust`. For that to work, tokenize probably keeps an unclosed quote together with the rest of the text as one token, so the existing LastIndexOf cut still finds it. I should check that.

The fix is to treat a value that starts with a quote as unfinished as well. This relies on tokenize or tryFilterToken removing the quotes from a closed quoted value. If they do, a leading quote can only mean the quote is still open. I need to confirm this, because otherwise finished quoted filters would be dropped too. I would rather do this than add a new check for matching quotes. The fixed-value test stays as it is. I'll update the doc comment, and I'll add a test for the open-quote case next to the existing `k:tab` one.